Another type named `Blending` is about to become visible in the `Zalrafen.Basics` code. Once it does, this file's uses of the engine's blend enum stop compiling or bind to the wrong type. These references must keep naming the engine's blend enum, with no change in blending behaviour.

Right now this file writes `Blending.BlendOneInvSrcAlpha` and `Blending.BlendSrcAlphaInvSrcAlpha` by their short name. That name resolves to `Zalrafen.Kernel.Engine.Blending` through the imports. It sets `localState.BlendAlpha` once to one / inverse source alpha. `localState.BlendColor` follows `Premultiply`: one / inverse source alpha when it is true, source alpha / inverse source alpha when it is false. Adding a second `Blending` makes the short name ambiguous. If that type sits in the `Zalrafen.Basics` namespace itself, it probably even wins over any import. Other files get a top-level `using Blending = Zalrafen.Kernel.Engine.Blending` alias. But an alias at file level loses to a type in the enclosing namespace, so here I spell out `global::Zalrafen.Kernel.Engine.Blending` at each use. That stays correct wherever the other type lives.

The members and values stay exactly the same, so the blend state is unchanged. Sibling files that cast raw constants such as `(Blending)0x60042` need the same qualification. Any other short `Blending` uses in this namespace still need a look. A check should pin down that the project builds. It should also confirm that `BlendAlpha` and `BlendColor` hold the same engine values as before, for both `Premultiply` true and false.